The inventory split panel does not split off its amount just once. When more items of the same kind are dropped into its input while the output already holds the split amount, the output keeps growing. Once the output holds the split amount, it should stay at that amount.

In StackManager, the split path has a branch for when the output slot already holds the split item. The case that hands work to the output slot returns early, but the other case falls through and splits again. So each new drop into the input adds to the output instead of leaving it alone. The simplest fix is to return there as well: if the output already holds splitAmount, there is nothing more to split. I prefer this to capping the output afterwards, because the spare items stay in the input rather than being moved and then trimmed back.

Further down, where the output already holds the same item, the stack-limit check adds the output's amount and outputData.Amount but leaves out remainder. That can let a stack go past stackLimit. Both the check and removeAmount should include remainder.

The test drags a stack of item 53 into the split input and checks that the output holds 1. It then adds more of the same item to the inventory and drags again. The input total should grow to 14 while the output stays at 1, which shows the split happens only once.